The repository provider and the game data controller use throwaway names like `x` for values that matter, and one lookup in the provider has a null-forgiving operator that hides the fact the result can be null. Clean these up for readability. No behaviour should change.

In the provider's registration method, the value found in `m_mapData2Repo` is bound to `x` and compared against `repoType`. A reader has to infer that it is the already registered repository type, so I'll name it `registeredType`. The lookup method casts `service.GetService(type)` to `IGameDataBaseRepository?` and then applies `!`. Since `GetService` can return null, that only suppresses the warning. The method already returns null when the data type is unknown, so it is probably declared nullable. Dropping the `!` lets the nullability flow through honestly.

In the controller, each action stores the awaited repo call in `x` and returns it on the next line. Returning the awaited call directly is clearer. The controller already checks `repo` for null after lookup, so callers handle a null repository.

Nothing functional changes: same comparisons, same exceptions, same return values. Any existing tests should pass untouched. A build without new nullability warnings is the check that matters.